The server tests each tear down the fake servers in their last line, after all the assertions. When an assertion fails, that line never runs, and the servers stay up into later tests. Server lifetime should not depend on a test passing, and tests that start the game without fake servers should never reach real hosts.

Today every test in ServerTests ends with servers.Stop(), after its asserts. A failing Assert throws first, so Stop is skipped and that instance keeps running. The newer popup tests take another approach: they start one shared Servers lazily (servers ??= Servers.Start()) and never stop it per test. I plan to bring ServerTests in line by dropping the trailing Stop calls and letting the server lifetime be managed outside each test body. I still need to check how servers is declared and created in ServerTests, so that no per-test instance is left unstopped. I prefer this to wrapping each body in try/finally, which repeats the same boilerplate in four tests.

With no per-test stop, isolation has to come from Play.Start. It now points FLICKSHOOT_HOSTS at unreachable local addresses when no hosts are passed, and it resets static fields, now including Prime31 types and non-public ones. Tests should confirm that each scenario still sees fresh player state and the expected server records, such as servers.Players["p1"] and the token, even when it runs after another test.